The mail reader has two problems with unusual input. A user name or password containing a space or a double quote changes the login command, so valid accounts cannot sign in. Any fetched chunk that merely contains the letters "BAD", including ordinary message text, ends the read and marks the mail as not proper. Both should work.

The login command is built by concatenating `m_sUserName` and `m_sPassword` straight into "A01 login …". A space in either value splits it into extra arguments, and a quote changes how the server parses it. I plan to send each credential as an IMAP quoted string through a small `QuoteImapString` helper. The helper wraps the value in double quotes and escapes backslash and double quote inside it. Literal syntax would also work, but it needs a continuation round trip, and the current send-and-receive flow is not built for that. A test should log in with a password containing a space, a quote and a backslash, and check the exact command text.

In the fetch loop, the check is `str.Contains("BAD")`, so a body with "BADGE" or "bad" in caps aborts the message. I want to react only to a status line. That means a tag or "*", then " BAD" as a whole word, either at the start of the chunk or right after CRLF. The word boundary keeps "BADGE" from matching. Tests should cover a tagged "A0x BAD …" line, an untagged "* BAD …" line, and a body with "BAD" in the middle of a line, which must no longer set `isMailProper` to false.